The demo program repository misbehaves in two ways. Saving a program whose Id is not already a position in the list fails or overwrites the wrong entry instead of adding it. Creating a second repository instance also re-seeds the demo programs. Saving should update by Id or append, and the demo set should stay intact.

Today SaveProgram writes ProgramList[item.Id] = item, which treats the program's Id as a list position. With nine demo programs, saving a new program with Id 9 goes one past the end and throws. Any list whose Ids don't line up with positions gets the wrong slot replaced. The fix is to look up the existing entry by Id: replace it if found, otherwise append. ProgramList needs a cast to List<Program> to use FindIndex, which assumes the backing object really is a List. I should check where it is declared. The constructor seeds the brand's demo programs every time a repository is built. Probably ProgramList is shared between instances, because a second repository sees the first one's data. So I'll skip seeding when the list already has entries.

The test should check that a fresh repository still reports 9 programs rather than a doubled set. It should also check that saving Id 9 and then calling GetProgram(9) returns that program. Afterwards it should call DeleteAllPrograms so the shared state doesn't leak into other tests.